The database and UI helper class in Bramelia.Utils has a build-up of small clutter. Several methods store a value in a temporary only to return it. Some copy a parameter into a second local before looping over it. A few create an empty DataSet that is thrown away at once when the query result replaces it. One method ends with an empty finally block. None of this changes behaviour, but it makes the helpers harder to read and review. I want these spots tidied with no change in what any caller sees: same return values, same messages, same grid and combo box behaviour.

Right now `Con` and `SqlCon` each build a connection into a local called `Mcon` and then return that local. The digit check copies `str` into `str1` and indexes `str1`, though `str` is never reassigned inside the method. `DisPlayRd`, `DisPlayRdSql` and the two combo box binders each allocate `new DataSet()` and then overwrite it with the result of `ReturnDS` or `ReturnSqlDS`. So the first allocation is pure waste, and it also suggests to a reader that `_ds` is never null, even though the next line checks for null. The stored-procedure method ends in a try/catch with an empty finally block that does nothing.

The fix is to take out the extra steps. Return the new connection directly. Loop over `str` itself. Declare `_ds` straight from the query call. Delete the empty finally block. I am keeping every method signature, the null checks on `_ds`, the comments about leaving the grid or combo box unchanged, and the `ShowMsg` text in the catch. That way the visible behaviour stays the same, and callers elsewhere need no edits. I considered going further, for example wrapping connections in `using` or changing the null-handling pattern. I'm not doing that, because it would change lifetimes or behaviour, and that needs its own review.

Some edge cases need checking. Dropping the early `new DataSet()` only matters if `ReturnDS` or `ReturnSqlDS` could leave `_ds` unassigned. They can't, because the assignment always happens, so a null result still reaches the existing null checks just as before. Removing the empty finally block changes nothing, since `return dt` still follows the try/catch and `dt` is returned both after an exception and after success. In the digit check, the emptiness guard before the loop stays as it is, and `Char.IsNumber` still accepts non-ASCII numeric characters, as the comment says.

Tests should pin down that `Con` and `SqlCon` return a connection carrying the given connection string. They should check that the digit check gives the same results as before for empty, all-digit and mixed input, including a non-ASCII digit. They should confirm that a failing query leaves a DataGridView's data source and a ComboBox's items untouched. They should also show that the stored-procedure helper still returns `dt` after an exception.